When the player touches a task object, the collision handler plays the FX sound through local variables named `_soundGen`, `_loc1` and `_loc2`. These names don't say what they hold, so the code is harder to read and maintain. Give them descriptive names that match the audio source and the two clips, and leave the game's behaviour unchanged.

In the player branch of the collision handler, the code plays "FOUND" on the animator. It then looks up the "FXPlayer" object's AudioSource and sets its volume from globals.soundLevel. It loads two clips, Bongo_2 and Happy_11, and picks a random pitch with Mathf.Pow(1.05946f, Random.Range(0,7)), which is a semitone step. Last, it plays both clips with PlayOneShot. The logic is fine. The trouble is the names: `_soundGen`, `_loc1` and `_loc2` tell a reader nothing. I'll rename them to fxPlayer, bongoClip and happyClip, after the object they come from and the resources they load. This fits the same cleanup going on in other scripts, where num, position2 and dIPadjut1 are getting names that say what they hold.

This is a rename only. I won't pull the lookup or the loads into fields or cache them, because that would change when Find and Resources.Load run and could affect behaviour. The volume, pitch, resource paths and play order stay exactly the same. All three variables are local to this block, so nothing else needs to change. Compiling is enough of a check, and a quick play-through should still play both sounds.